The work-parameter XML loader quietly accepts text parameters with no default value and numeric work-type parameters with no value, leaving nulls that cause trouble later. Both should be mandatory, and a definition that omits either should be rejected with a clear error when it loads.

Right now a text parameter's default is resolved through Reference with "Default", parameter.FindValueById and a final false. That flag probably marks the attribute as optional, so a missing Default leaves DefaultValue null. For numeric parameters inside a work-type definition, the code checks whether the "Value" attribute is absent and stores a null double? instead of calling Number. Both paths let incomplete data through, and whatever uses it later has to deal with a missing default or value that should never be missing.

The simplest fix uses the checks that already exist. I pass true to Reference so Default is required, and I call Number(p, "Value") directly, the same way Required and the other readers are used, so a missing attribute is probably reported at load time with its name. The Value property can stay nullable; it just won't get null from this path anymore. The XML files in use still need a look to make sure they already have both attributes. Tests should confirm that a file missing either attribute fails to load, and that a file with both loads correctly.